The HUD harness only places and reports part of the HUD. The start banner, announcer, kill message, death log and results screen are covered. The rest of what a player sees during a match gets no scripts, so nothing checks it: the battle info, weapon panel, ammo counts, health window, reload and endurance indicators, hit and kill flashes, sight, stats window, connection lost message and bad connection icon. I want all of these wired up and each one's visible state reported whenever it changes. Then a run shows whether these displays actually follow the match, including ammo for whichever weapon is held.

Today the setup loads the HUD canvas prefab and adds a fixed set of scripts by looking up a child named after each type: StartMatch, Announcer, PickupIndicator, SniperShootIndicator, KillMessage, KickWindow, DeathLog and MatchResultScreen. The per-frame observer reports the announcer and the death camera. Every half second it samples the avatar and score. The other HUD scripts exist in the client but are never attached here, so their objects sit as the prefab leaves them and nothing is said about them.

Several of the missing scripts fit the existing pattern: WeaponInfoPanel, HealthWindow, ReloadIndicator, EnduranceIndicator, HitIndicator, KillIndicator and Sight each live on a child of the same name, so I extend that list. HitIndicator needs an alias, like DeathLog, to settle which type is meant. The others do not fit. The ammo counts sit deeper, under WeaponAmmo. LocalAvatarElement goes on two objects, WeaponAmmo and Sight. The map name and description loaders sit under BattleInfo. For these I add a second loop over path and type pairs rather than renaming anything in the prefab. The stats window, connection lost message and bad connection icon find their objects relative to themselves, so they go on the canvas itself. The stats window comes in a web and a mobile form, and I pick between them with webPause, the same switch the pause handling uses. The connection lost message formats its seconds into the prefab's text. I give that text a template with a [TIME] marker so the countdown has a known form.

For reporting I add an observer, ObserveHud, that turns each element into one line and passes it to Show, which speaks only on change. Most elements are judged by their canvas group alpha. The connection lost message is judged by whether its object exists at all, since it probably appears and goes rather than fading. The bad connection icon lists which of its three images have non-zero alpha. The sight reports which arm style is enabled, its colour matched against a few named colours, and the out-of-range distance while that indicator is visible. The stats window reads both teams' six rows of five cells and drops blank rows, then adds the time left. Battle info is reported only once the description is non-empty, so the line does not fire before the map loads.

The reload and endurance fills change every frame, and reporting each step would flood the output. So I pull the existing sampling condition out into a variable and pass it in. A fill is reported only at a sample, or at once when the element is hidden, so that the moment of hiding is not delayed. Show's list of texts that stay quiet on first sight also needs "hidden", or every element would announce itself as hidden at start.

Wiring these up exposes two client faults the reports would otherwise just repeat. ComponentManager fills the local avatar's ammo by assuming the ammo table has two rows, row 0 for one weapon and row 1 for any other. The table holds every avatar's weapons, so that breaks. The fix is to look up the row by currentWeapon. The endurance indicator fades on endurancePercent, but Update never computes it. It should take the local avatar's endurance over the character sheet's maximum, and be full when there is no avatar.

The test should pin the ammo lookup. Set up a state with three ammo rows and a local avatar whose current weapon is the third one, run ComponentManager.FrameUpdate, and expect the third row's clip and inventory counts, 3 and 30. The old two-row assumption would have returned row 1 instead.